Elliptical arcs passed to the native hatching library come out wrong. When an arc's end parameter is less than its start parameter, because the arc crosses the zero angle, the sweep sent is negative and the hatch fills the complementary or reversed region. The ellipse import also lacks the Cdecl calling convention that the neighbouring entries declare. Both need fixing so ellipse hatches render correctly.

Right now the AddEllipse declaration is the only import here without an explicit calling convention. Its own doc comment says it falls back to the platform default rather than Cdecl. I expect the native entry point is cdecl like the others, so a mismatch here can corrupt the stack after the call or pass the float arguments incorrectly. I'll declare CallingConvention.Cdecl so it matches the neighbouring entries, and drop the comment, since it no longer applies.

The second problem is the sweep angle. In the LORDERIAEllipse case, the code computes sweep as EndParam minus StartParam. When the arc wraps past zero, EndParam is below StartParam and the sweep comes out negative. I'll add 2π when EndParam is less than StartParam, so the sweep is always taken counter-clockwise from start to end. Normalizing inline is simpler than changing the entity or the native side.

A full ellipse with equal parameters keeps a zero sweep. It would be worth checking whether the native code treats zero as a full ellipse, and whether start values are always within 0 to 2π. A test should cover a wrapping arc, for example start 3π/2 and end π/2, and confirm the sweep is π rather than −π. It should also confirm that a non-wrapping arc's sweep is unchanged.